The plugin management code in the report modules no longer builds against the current shared libraries. The plugin extension namespace has moved from the JalviTecS assembly to CalbeLix, and the operation enum passed when the plugin load file is saved now has different member names. Configuring or deleting a plugin has to compile again and still record the right operation. Stale imports that break the build should be cleaned up along the way.

This file imports Galbenia.JalviTecS.Extensioins.PlugIn. It also calls PlugInManager.SavePluginLoadFile with PlugInOperate.Config after the account list changes, and with PlugInOperate.Delete after DeleteModuleFile succeeds. The library now exposes that namespace as Galbenia.CalbeLix.Extensioins.PlugIn, so the import has to change. The enum members I need are probably Edit and Del. I map Config to Edit because that call saves an edited plugin's account assignment. Delete plainly becomes Del. I still need to check the enum definition to confirm Edit is the intended meaning for a config save, and not some other member. I'm also removing the TelriDor.Web.Core.IOC and TelriDor.Web.Core.Application.Base imports, which this file doesn't appear to use. Those namespaces may no longer resolve.

The sibling plugin files get the same namespace swap. Elsewhere, TelriDor.Web.Core.SessionManager becomes TelriDor.Web.SessionManager. The plain SessionManager.AccountId() call here may resolve differently now, so I need to check it. A test should cover both paths. Editing the account list should write an Edit entry to the load file. Deleting a plugin should write a Del entry only when the file deletion succeeds.